The AS window code uses field names on enASFieldTypes, such as Condizioni, IndicazioniManuale, ValutazioneRischioIniziale and Annotazioni, that the enum does not define. The debugger interface also lacks the Parameters and Results members that the debugger class implements. Both leave the project failing to compile, and they should resolve to the existing fields and members.

Today enASFieldTypes defines only one name per field, for example Note = 19, Requisiti = 21 and Valutazione = 23. The risk-assessment window calls priRefreshVRDetails and grdVR.CellValue with other names: Condizioni, LocalizzazionePericolo, IndicazioniManuale, Annotazioni, NoteValutazioneRischioResiduo, ValutazioneRischioIniziale/Finale and others. Renaming those callers would touch a lot of window code and would break the names the windows naturally use. I'd rather add enum aliases that equal the existing members (Condizioni = CondizioneOperativa, Cartelli = Segnaletica, the three initial-risk spellings = StimaRischio1, and so on). Both Annotazioni and NoteValutazioneRischioResiduo map to Note. Because an alias shares its value, a Select Case on the field must not list an alias next to its original member, and I still need to check that.

In Export.Debugger, the class declares Parameters(sKey) and Results, but IDocumentDebugger has neither, so the class can't mark them as Implements. I'm adding both to the interface so callers can read a check's input and the rows it found through the interface. A test should confirm that each alias equals its target value and that the debugger members are reachable through the interface.